Group definition validation still checks group kinds by names that don't line up with the row group types the engine now uses: manual, container and rule-based. Validation should accept exactly those kinds, under those names, so a template's define-group items are judged correctly.

The validity check on DefineGroup rejects a blank name first. It then accepts Constant and ParentBlock groups on the name alone. It accepts GroupTable only when Item holds a query, and ObjectProperty only when ParentName is set. Elsewhere the engine compares defineGroupItem.GroupType against RowGroupType.RuleBased and creates RowGroupType.Manual groups. So these old members probably no longer describe the enum the rest of the code works with, and the check needs to speak the same vocabulary.

I map Manual and Container to the name-only case and RuleBased to the query-present case. The check still does not validate the query itself. I drop the ObjectProperty case rather than carry over its ParentName rule, because it has no counterpart among the types the engine uses. Any type without a case, including one like that if it still exists, falls through to False. Tests should show that Manual and Container pass with only a name, that RuleBased passes only when Item is set, that a blank name fails for every type, and that an unlisted type fails.